The static field on BriefReader that holds the first entry of each level's brief triple has a meaningless name, and the comment above the string table wrongly calls that entry "voice". In practice the value chooses which tile of the preview texture the brief menu displays. The name and comments should say what the value is, so anyone editing level briefs understands what that first entry controls.

Today BriefReader keeps a public static string, forrestPancackes, defaulting to "0". The load method fills it from stringSources[i*3] and fills the title and content from i*3+1 and i*3+2. The only reader I know of is Moo_Brief. It compares the value against "1" through "5" to set the UV offset into the preview texture, which is treated as a 2-column, 3-row grid. Anything else maps to (0, 0). So the field is plainly a preview-tile selector. The current name and the "voice" label above the table both mislead.

I'll rename the field to previewTile and update the table comment and the XML summary to match. Moo_Brief's comparisons need the same rename, or the build breaks. Since the field is public and static, I'll still search the project for other references before finishing. I'm keeping the type as a string rather than switching to an int or enum. That keeps the table data and the existing string comparisons unchanged, so behaviour stays identical. A test only needs to confirm that loading a level still produces the same UV offsets as before.